The PDF report of access points puts the wrong data in its Quality and Encryption columns. It reads them from the wrong columns of the player's access point grid. The report should show each access point's real link quality and encryption, as the grid displays them.

For each GLItem in the grid, the report loop reads SubItems 0, 1, 2 and 3 for SSID, BSSID, channel and strength, then 6 for quality and 8 for encryption. In this player's grid, quality sits at index 5 and encryption at index 7. So the report shows a neighbouring column under each heading, or risks indexing past the end if a row has fewer subitems. The fix is to read indexes 5 and 7 and update the comment. The comment should also say these are the player's grid indexes, because another grid layout would use different ones. Looking columns up by header name would survive later reordering, but the code already depends on fixed positions, so I keep that approach.

The column widths and the header text given to BeginBox stay as they are, since only the sources change. I should still check the grid's column definitions to confirm 5 and 7. A test should open a known log, build the report from frmMain.GridAccessPoints and check that it opens. Ideally it should also confirm that a quality value and an encryption string from the grid appear in the PDF.